The dashboard summary and the policy-user cache in the policy repository are off. The cached policy-user maps never come back from a read, so every caller falls through to a full database load. Sorting the AD object list by its FQDN column has no effect. The protected and unprotected counts still use the old user-type and object-type names, which no longer match the shared enums in the model project. I want the counts to use the shared protected/unprotected user types and the organisational-unit object type, cached maps to be returned once stored, and FQDN sorting to work.

GetPolicyUserMapsCount fills the dashboard card with four numbers. Two are agent users, not deleted, split by UserTypeScopeId. Two are groups and OUs whose ProtectionScopeId equals the "protected" user-type value. The split is written against UserTypeEnum.Normal and Restricted and ADObjectTypeEnum.OU. The enums in SessionLimit.Model.Enums now use the protected/unprotected naming. The business service that resolves a user's policy is moving off the old Web.Common enumerations onto UserTypeEnum.Protected and Unprotected for both user type and group protection scope. The new repository tests seed scopes 11002 "Unprotected" and 11003 "Protected". This file has to follow those names, so I switch the user counts to Protected and Unprotected, the object filters to Protected, and the OU type to OrganisationalUnit. The cache duration becomes Day01. The comments should say protected/unprotected too, because "Normal or Restricted" no longer describes the values. The unused UnitOfWork and View interface usings can go.

The real behavioural bug is in the cache pair. SetCachePolicyUserMaps writes a (bool, List<t_PolicyUserMaps>) tuple. First it writes the (true, null) placeholder, and once loaded it removes that and writes (true, data). GetCachePolicyUserMaps then asks CacheHelper for a plain List<t_PolicyUserMaps> under the same key. The stored object is a tuple, so that lookup can never produce the list. Probably CacheHelper hands back the default, meaning null, and callers treat the cache as empty every time. I read the key as the same tuple type and take its data member.

I could instead change the writer to store a bare list. I'd rather not. The placeholder is how a second caller during the load gets null at once instead of starting its own load. With a bare list I'd lose the marker, or need a sentinel that means something different from "not cached". Matching the reader to the writer keeps that protocol as it is and touches the fewest lines.

Edge cases for the reader. If the key is absent, the default tuple comes back and .data is null, which is what the old code returned in that case anyway. If the placeholder is present, .data is null as well, which fits the comment on the setter. Only the filled entry yields a list. Because .data is read straight off the returned value, I need CacheHelper.Get to return a default tuple rather than throw on a missing key. That still needs a quick look in the helper.

The sort switch maps incoming column names to the SQL sort name. The FQDN case compares against "FQDN". The other cases match names like "AdObjectTypeScopeName", so the client probably sends the property name, "Fqdn", and the branch never fires. I change the case label to "Fqdn" and keep mapping it to "FQDN", so the ordering expression itself is unchanged.

For tests I want several things pinned down against the PostgreSQL fixture. Seed agent users with scope 11003 and 11002 and check that the protected and unprotected counts come out separately. A deleted user or a non-agent user must not be counted. Groups and OUs with the protected scope must be counted, and other scopes must not. I also want a round-trip where SetCachePolicyUserMaps stores maps and GetCachePolicyUserMaps returns the same list, not null, plus a case where an empty cache yields null. A paged AD object query sorted by "Fqdn" should come back in FQDN order.